When I run a domain lookup, each query thread adds its result to the result list and, when the last one finishes, re-enables the Add, Lookup and Clear buttons and hides the progress label, all straight from the worker thread. On .NET this touches controls from the wrong thread and can throw or misbehave. Concurrent lookups also update the running-thread count without coordination, so the buttons may never come back. Results and button state should change only on the UI thread. Closing the window while lookups are still running must not cause errors.

Right now `checkDomain` probably runs as a thread-pool work item, given its `Object stateInfo` signature. It bumps `_frmMain.iDomainLookupTrNum` with a bare `++`, fetches the check page, and adds one line to `lstDomainRs` while holding a lock on the list box. Then it decrements the counter and, if it hits zero, flips `Enabled` on three buttons and hides `lblDomainProg`. The lock was only there so that several workers would not add to the Mono ListBox at the same moment. It serializes the workers against each other, but every control access still happens off the UI thread, which WinForms does not allow. The counter has a second problem: `++` and `--` from several threads are not atomic, so a lost update could leave the count above zero and the buttons stuck disabled.

My fix is to keep the HTTP fetch on the worker and marshal everything that touches the form through `_frmMain.BeginInvoke` with a `MethodInvoker`. That covers the result line, the decrement, the zero check and the button/label reset. I use `BeginInvoke` rather than `Invoke` so the worker never blocks waiting for the UI thread; that matters if the UI thread is itself busy or waiting. Once the adds run on the UI thread they are already serialized, so the lock on `lstDomainRs` goes away. The increment still happens on the worker, so I wrap it and the decrement in `lock (_frmMain)`. Turning off cross-thread checks would be the quick alternative, but it only hides the problem.

There is one edge case. If the form is closed, or has no handle yet, `BeginInvoke` throws. So I guard the call with `IsHandleCreated`, and if there is no handle the result is simply dropped along with the UI update. That is acceptable because nothing is left to show it in. The regexes and `sBackCode` are captured by the closure, which is fine since each call has its own locals. The file needs `System.Windows.Forms` for `MethodInvoker`.

The same pattern is needed wherever a background thread writes to a form. Probably that includes the whois result handler, the price fetch in the registration dialog, which also reads its text box and combo on the worker, and the registration submit. Each of those should read controls via `Invoke` and write via guarded `BeginInvoke`. For tests, the domain-lookup test should mark the buttons and progress label as owned by the UI thread, probably through a helper that fails on foreign-thread access. It should then check that all results appear and that the buttons come back enabled. The whois test should do the same for its text box, button and label.